The repository's GetCollection method now names its filter argument `query` instead of `conditions`, and its paging argument `paging` instead of `pagingParams`. Release validation rules still pass the old names, so they probably no longer build. They need to use the new names. The check that blocks deleting a release with test runs must behave exactly as before.

This rule checks whether a release can be deleted. It first collects the release ids involved. For type R, that is every row whose ReleaseId matches. For type I, it is the iteration plus its direct children. For type B, it is the id alone. It then looks for test runs in the same project whose ReleaseId, with null treated as 0, is in that set. All three GetCollection calls pass the filter as the named argument `conditions:`. Because the repository parameter is being renamed to `query`, those calls stop compiling. Only the argument label has to change. The lambdas, the null-to-0 handling and the project filter stay the same.

I could pass the filters positionally, as the new tree-walking helper does. I keep the named form because it matches the sibling validation rules, which also switch to `query:`, and because the paging rule now uses `paging:`. Keeping an overload under the old name would leave two spellings in use, so I am not doing that. Other callers of GetCollection probably need the same rename. A test should confirm that a linked test run still blocks the delete for each release type, and that runs with no release assigned do not block it.